The counter that records how often the bad ball puts the ball back is called `UI.R`. That name tells a reader nothing, and it shows up in the test and the state dump. It should have a name that says it counts deaths by the bad ball, so tests and debug output read clearly.

Today `UI` has a single static int, `R`, and its doc comment calls it a count of bad-ball respawns. `BadBall` adds one to it after it restores `Time.timeScale` to 1 and moves the ball to `NextPos`. `Program.State()` prints it as "UI.R", and the test `TheBadBallHidesTheBallForOneRealSecond` captures it and expects it to have gone up by one. I am renaming the field to `Deaths` rather than keeping `R` and adding a comment, because every use site should carry the meaning itself. The doc comment changes to match.

Every reference has to move together: the increment in `BadBall`, the state line in `Program.State()`, and the test's local variable and assertion. I'm also renaming `NewStartingPos` to `OldStartingPos` in `PusherScript.SwitchPositions`, since it holds the old start and not a new one. Behaviour is unchanged, so the test still pins down exactly one increment per bad-ball touch.